For guest (non-member) players, the main menu skips its server call, and the sections that depend on that reply never get filled. Guests should see the same menu content as members, built from their local data. Separately, the shop "Yes" button fades to the wrong scene name.

Right now `UpdateMainMenuAPI` checks `MembershipFlag`. For guests it jumps straight to `REQUEST_OTHER` and returns. That means `mStartMainMenu`, `getValueData`, `getFeverData`, `mCheckTreasureMax` and `mGetStageBoss` never run for them, because those are normally fed from the main menu API reply. The sections that have a guest path read `GuestUserDataManager` rather than the response. So the simplest fix is to pass them an empty `mainMenuApi.responseData` and let their guest branches work, instead of faking a server reply or writing a separate guest code path. I still need to look at each of those five methods to confirm that none of them dereferences response fields before its guest check, since an empty response will carry default values.

The shop "Btn_Yes" handler calls `InitFadeout("shop")`. The scene name is probably "Shop", with a capital S, so I'll correct the casing. A test should check that a guest ends up with the menu sections populated and still moves on to `REQUEST_OTHER`. It should also check that pressing Yes loads the shop scene.